The engineering-notation formatter and the lookup that returns a unit's allowed prefixes both treat the permission flags as raw numbers: 1, 2 and a default of 3. Nothing in the code says which bit permits milli and which permits kilo and mega, so readers have to guess and a slip is easy. The bits should be referred to by name wherever they are used. Formatting output must not change.

The formatter calls percLib32.EngineeringFormatFlags(units) and tests the result twice. First it keeps a negative exponent only when bit 1 is set and a positive one only when bit 2 is set; otherwise it falls back to exponent 0. Then, after rounding, it lets the value move up a prefix (the 999.96 → 1.000 k case) only if bit 2 is set, or unconditionally when the exponent is negative. On the library side, EngineeringFormatFlags returns 3 for units not found in s_engineeringFlags. The numbers 1, 2 and 3 carry the meaning, but nothing names it. I will use the AllowEngineeringUnits enum in Perception.Core.TechnicalUnits, with MilliAllowed, KiloAndMegaAllowed and BOTH. I still need to check that these values are exactly 1, 2 and 3.

I am keeping the int return type and casting at each comparison. Changing the signature would reach every caller of EngineeringFormatFlags, and how far that goes still needs a look. Both files need a using for the new namespace. The rounding guard's odd "exponent >= 0 ? … : true" form stays as it is. Tests should pin down that output is unchanged: milli suppressed when only kilo is allowed, kilo suppressed when only milli is allowed, the rounding bump to k, and an unknown unit defaulting to both.